A level bought on the map can revert to locked. If the periodic save runs while a different pack, such as the Christmas map, is open, the stored level states for the first map come out wrong. Purchased levels must stay unlocked, whichever pack is open when the save happens.

Today spLevelData allocates LevelMap_LevelStates with levelData.GetNumLevels() + 1 slots. Save, though, sizes its buffer as levelData.GetNumLevels() + 3: a three-int header plus one fewer state than the array holds. The existing comment admits the last state is never written locally. Worse, Save asks levelData for the count at save time rather than using the array it is writing. When the save loop fires with another pack open, that count probably belongs to that pack. The written state block then no longer matches this map's array, and after reload an unlocked level can read back as locked.

I'll size the buffer from LevelMap_LevelStates.Length + 3, so Save writes every slot of the array it owns, whatever pack is loaded. The comment should then say every slot is stored. I still need to check that the copy loop and the loading code use the same length, and that older saves with one fewer state still load. The test starts from a fresh data folder and buys level 2 for 25 credits. It opens level 1, leaves the map, and opens the Christmas map for 301 seconds, past the save loop's five minutes. It then reopens map 0 and asserts that slot 1 is LEVEL_BUTTON_STATE_UNLOCKED.